The orchestrator calls in the app preparation and launch path cast the orchestrator settings to IOrchestrationSettings with `as`, which adds noise and can quietly pass null if the type ever stops matching. Pass the settings directly so the compiler checks the type.

Right now both `orchestrator.PrepareApp(...)` and the launch call that reports `ApplicationLaunched`/`ApplicationNotLaunched` receive `orchestratorSettings as IOrchestrationSettings`. The `as` cast is probably redundant: the variable most likely already has a type that implements or is IOrchestrationSettings, so the conversion does nothing useful. It is also a small hazard. If the declared type ever changes to something that does not implement the interface, `as` still compiles and hands the orchestrator a null at runtime instead of failing to build.

I'll drop the cast at both call sites and pass `orchestratorSettings` directly, letting implicit conversion do the work. An explicit hard cast would also be noisy and would defer the check to runtime, so I'm not using one. I still need to confirm the declared type of `orchestratorSettings` converts implicitly to the parameter type, and whether any overload resolution changes. The other arguments, such as `cancellationToken` and `runnerSettings.RestartApplication`, stay as they are. Behaviour should be identical, so the existing tests for preparing and launching apps should keep passing.